Images from the Datalogic M400's image port come through without their closing JPEG end marker (0xFF 0xD9), so each handed-on image is truncated. Each image should include both its start and end markers, and the next image should start cleanly after the previous one.

Once the end marker is found, the code steps BeginPtr back by 2 to undo the skip past the start marker. It also steps EndPtr back by 2. It then writes (EndPtr - BeginPtr) + EndTrame.Length bytes. With a start marker at 10 and an end marker at 500, the write covers indexes 10 to 499, so the two end-marker bytes are left out. The comment says the remainder then starts at index 500, which probably means the dropped marker is carried over and precedes the next image's data. The decrement on EndPtr is the bug. BeginPtr really was advanced past its marker, but EndPtr already points at the end marker, so adding EndTrame.Length to the span already includes it. I'm removing only that decrement. That gives 492 bytes (10 to 501) and a remainder from 502. I'm not changing the length formula, because it is right once EndPtr is left alone. I still need to check that the remainder bookkeeping follows EndPtr as I expect.

A test should stand up a listener on the fixed image port 51237 and send an image preceded by a junk byte. It should then send a second, separate image and assert that both arrive as exactly FF D8 … FF D9. The second image confirms that no stray marker bytes leak into the next frame.